Stop-measure records that store a burst count above 4294967295 come back with a count of 0. The writer serializes the full 64-bit value, but reading it back only accepts 32-bit values, so long acquisitions lose their burst count silently. Separately, if a stream is truncated before the closing tag of a measurement record, the readers hang forever instead of failing. I want large burst counts to round-trip exactly, and truncated streams to fail with a clear end-of-stream error instead of hanging.

The writer puts `AIBurstCount` into the `NumberOfBursts` element with `Convert.ToString`, so the whole 64-bit value is stored. In `ReadStopMeasure`, though, the text goes through `UInt32.TryParse` into a `UInt32` and is then widened to `UInt64`. Any value above 4294967295 fails to parse, `TryParse` leaves the out value at 0, and the method returns 0 without complaint. The fix is to parse into a `UInt64` with `UInt64.TryParse` and return that value directly. Values that already fit in 32 bits read back the same as before, so older files are not affected. Unparseable text still yields 0, as it does today.

The reading loops are `while(true)` loops that read one byte into `l_dataStream` only while `AIStream.Position < AIStream.Length`, and then look for the closing tag. If the stream ends before that tag, no byte is read, the token never changes, and the loop spins forever. The loop has no exit other than the tag, so I add an else branch that throws `EndOfStreamException` once Position reaches Length. The same pattern appears in the loop near the top of the reader and in the stop-measure loop, so both need the branch. A tag split across the final bytes is still found, because the check happens after each byte is appended. Callers that relied on these loops never returning will now get an exception, so their handling probably needs a look. I also update the comments to describe the new behaviour.

Tests should write a stop-measure record with a burst count just above `UInt32.MaxValue` and read back the exact value. They should also feed both readers a stream cut off before the closing tag and assert that `EndOfStreamException` is thrown rather than the call hanging.